The growth-result screen that appears when a field finishes lists each parameter (味 and so on) by reading the field's live values every time it draws. Those numbers can differ from the values the harvest actually recorded as the field's bonus and as the best score. The screen should show exactly the recorded values.

In the type 36 branch, the dialog fetches `game.Hatake` from the map chip's building and prints `hatake.GetParam(i, true)` for the five params on every draw. The dialog is OK'd through several steps, and the field's state probably changes as the harvest is processed, because bonuses are applied and the best value is saved. So the live values can drift from what the completion logic decided. I would rather not recompute anything in the form. A better approach is to have the completion code record the five final values once, in a static array on `data.HatakeData`, and have the dialog print that array. The name and level still come from `GetHatakeData()`. The local `hatake` is then unused, so I drop it.

The completion code that produces the result has to fill that array before the dialog opens. That still needs a look. A test should harvest once and check three things: the printed "味 " value equals the field's `GetParam(0, true)`, it equals `save_.ints[30]`, and it is at least 12 because of the adjacent road.